The footer menu can only point at built-in screens. Admins want a footer slot that names a configured custom link to open that link's page, and the Today feed should embed the portal's web page instead of a dashboard button.

Right now a footer slot, for example the one set by footerMenuForthOption, resolves only to fixed navigation targets. A value like "link-contact-team" does not open the matching custom link. The Today feed screen renders a NavigationStringDashboard button where the portal's today page should be embedded. I want slot values with a link prefix to look up the configured custom link by its key, so tapping that slot shows CustomLinksView with the link's page. Handling links the same way as the other slot targets keeps the resolution in one place, so there is no separate footer code path just for links. I still need to check what happens when the named link does not exist, which probably should fall back to the default target.

The Today feed has to render the web content pointing at the portal's today URL. So the existing footer test now expects a web element and no longer expects the dashboard button. A new test sets the fourth slot to a link, finds its index from the last rendered line, taps it, and checks that both CustomLinksView and the link's Contact.aspx path appear. This ties the slot key to the right link entry.